When an attachment is saved, a memo or operator name written in non-Latin characters (e.g. Chinese) comes back garbled as question marks in SysAttachment. FileMemo and OperName should keep their Unicode text exactly as entered, as file names and server names already do.

The insert into dbo.SysAttachment is built with string.Format, and every value goes through SqlText. Only FILENAME, FileServerName and FileServerPath are written as N-prefixed literals. FileMemo sits at position {5} and OperName at {8}, and both are plain single-quoted literals. So SQL Server treats them as varchar constants in the database code page and turns characters outside that page into '?' before the nvarchar column ever gets them. The fix is to add the N prefix to {5} and {8} as well, matching the other text fields. SheetType, SheetId, FileExtend, OperId and OperDate stay as they are, since they are probably codes, IDs or dates.

Switching to parameters is the better long-term choice, but it would mean reworking this method. Adding the prefix is a small change in line with the existing style, and SqlText still escapes quotes. I should check that FileMemo and OperName are nvarchar in the table, or the prefix does nothing. A test should save a record with a Chinese memo and operator name, read it back, and confirm the text matches. It should also check that an empty memo still stores correctly.